The data-access classes for DORREZO_UserField, DORREZO_Item, Exchange, TransactionHoldEntry and UserTopic mark their GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort and GetDataRowLike variants inconsistently: some declarations carry Overloads and others don't. Visual Basic requires every same-named member of a class to agree on that modifier, so mixing them within a class (including across its partial parts) breaks the build or at least misleads the reader. Within each class, every overload set should be declared the same way, so the classes compile cleanly and read uniformly. Callers and query behaviour must not change.

In clsDbDORREZO_UserField, every public-facing fetch method is currently declared Friend Overloads Shared. That covers GetDataTable with only a connection, with a ParamArray of SqlParameter, and with an Integer intNumber. It also covers GetDataTableSort in the matching three shapes, and GetDataSet and GetDataSetSort with and without parameters. The class is Partial and NotInheritable. Nothing in these declarations hides a base-class member, so Overloads does no work here beyond marking the members as a group.

The problem is consistency, not behaviour. Visual Basic reports an error when one member of a name is declared Overloads and another member of the same name in the same class is not. That check spans all partial parts of a class. Because these classes are split into partial files, a same-named method in another part that lacks the modifier is enough to break the rule. The other data-access classes show the same drift. For clsDbExchange, clsDbTransactionHoldEntry and clsDbDORREZO_Item I take the modifier off. For clsDbUserTopic I go the other way and add it, written as Shared Overloads. That suggests the aim is agreement within each class rather than one global style. For UserTopic, the other parts of the class probably already use Overloads.

For this file I drop Overloads instead of adding it elsewhere. In a NotInheritable class with no inherited members of these names, the keyword is optional, and leaving it off is the plainer form. If the remaining parts of clsDbDORREZO_UserField already omit it, removing it here is the smaller and more local edit. Whether they do still needs a look. I need to search every partial file of this class for GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort, plus any other name that ends up with mixed usage. Any declaration there that still says Overloads has to lose it too, or the compiler complains again. The same search applies to each of the other classes touched, in whichever direction that class is going.

Overload resolution does not depend on this modifier. The three GetDataTable forms still differ by signature: connection only, connection plus ParamArray of SqlParameter, and connection plus Integer. A call with a single Integer still binds to the intNumber form rather than the ParamArray form, as before. The Sort variants keep strOrderBy as the first String argument, so they cannot collide with the unsorted ones. The doc comments on these members, such as the one saying an empty table yields an empty typed table rather than Nothing, stay attached and accurate because the bodies are untouched. I also make sure no member here is meant to shadow something from a base type. Being NotInheritable does not rule out inheriting, so I confirm the class declarations have no base type that declares these names. If one did, removing Overloads would change the hiding semantics from hide-by-signature to hide-by-name.

Beyond the partial files of the five classes, nothing else should need editing. Callers pass the same arguments and get the same return types, clsDtDORREZO_UserField and clsDsDORREZO_UserField.

For verification, the main check is that the project builds with no errors or warnings about Overloads across any partial class. A small test should pin down that each overload still resolves as before. GetDataTable with a connection and an Integer should return only rows whose Number matches. The ParamArray form should apply its equality filter. The Sort variants should still honour the order text. This guards against an accidental signature change slipping in alongside the modifier edit.